Our ContentPresenter control depends on Xamarin.Forms' helper for showing new content, but Forms keeps that helper internal, so the presenter cannot use it. Setting Content should show that view as the presenter's only child, and clearing it should leave the presenter empty.

ContentPresenter derives from TemplatedView and has an OnContentPropertyChanged handler. Its content wiring probably still points at a content-changed helper that lives inside Forms and is not public to us, so the control cannot rely on it. I could call Forms' helper through reflection, but that is brittle and hidden. I could also rewrite every call site. A cleaner fix is a small private nested static class inside ContentPresenter with the name the code already uses. Any existing call then binds to our own version.

The new OnContentChanged casts the bindable to TemplatedView. It sets ControlTemplate to a new ControlTemplate whose factory returns the given view, so that view becomes the only child. If newValue is null or is not a View, the template becomes null and the presenter shows nothing. Each change to a View builds a fresh template around that new view instance. I still need to check that the Content property's change callback really reaches this method. A test should set Content to a view and check that it becomes the only child. It should then set Content to null, or to something that is not a View, and check that the presenter is empty.